When a player enters a name for the online ranking, the name is assembled from five character reels. It keeps the trailing spaces of the unused reels, so "C." is sent as "C.   " and stored that way on the server. A name made only of spaces is also sent as if it were real. Names should carry no surrounding blanks. An all-blank name should count as empty, and the player should stay on name entry instead of registering it.

In ClothingShopMenu, the OK handler builds `_name` by concatenating `charName[aryNameN[i].currentFrame]` for all five reels. It assigns the result to `GameDataManager.kariName` as is, then sets `flgRankInfo` to 4 and shows the loading state. Because unused reels sit on the space character, the padding becomes part of the name that the server keeps. The existing test even asserts "C. " in both kariName and the ranking text. Trimming at the point of assignment is the simplest fix. Every reel that is blank at either end drops away, and a name of five spaces becomes the empty string, so later code can treat it as no name. Trimming later, at send time, would leave kariName inconsistent with what gets registered.

Trim also strips leading spaces. That seems right, but it means a name padded on the left changes as well. I expect the existing empty-name handling, probably an alert that returns to name entry, to catch the blank case now. That still needs a check against the actual flow. The existing test should expect "C." in kariName and in the ranking text. I also want a new test that scrolls the first reel back to the space and presses OK. It should then wait for `flgRankInfo` to return to 0, and check that `Menu.quit` is on frame 9, that SEQUENCE is still SEQ_NAME, and that userName stays empty.